The cross-promo button throws a null reference error when its location manager is missing, for example when the cross-promo service is unavailable or not initialised. The button should then stay quietly hidden and ignore clicks, not crash the scene or spam the log.

Right now `CrossPromoButton` calls `_locationManager.IsLocationReady(CROSS_PROMO_LOCATION)` unguarded in two places. One is the block near the top that resets `isClicked` and logs the `cp_button_Imp` events. The other is the check that activates `CrossPromoBtn` when it is inactive. The click path, after the `isClicked` early return, only checks `CrossPromoBtn.activeSelf` before going on, and probably uses `_locationManager` further down. If `_locationManager` was never assigned, each of these paths throws.

I'm adding null checks right where it is used instead of making it mandatory elsewhere, because its absence is a legitimate state. With no manager, no impression events should be logged, the button should never be activated, and a click should return early. A test should run each path with a null `_locationManager` and expect no exception, no logged events, and the button staying inactive. It should also check that behaviour is unchanged when the manager exists and reports ready.